The KP05 month summary (the KP05S view opened from the KP05 account panel with F1KP05S) has no automated coverage. For a selected account and month it should show, after its labels, the year's opening balance Wn/Ma, the balance correction booked in that month, and that month's turnover. Turnover from other months must not be mixed in. Off-balance accounts should not show up on the KP05 panel. Nothing currently guards these figures, so a regression in how the summary picks or orders the rows could go unnoticed. An integration test is wanted that pins this down.

The existing tests in this class log in with F1AlgorTests.LogIn, seed rows through EdenHost.Execute and F1AlgorTests.Id, open panels with F1AlgorTests.OpenPanel, and check EdenHost.Dialogs for errors. I'll follow that pattern for KP05 rather than write a narrower unit test. The figures come from queries against ks_zsz_m, so only a test that opens the real panel shows what the user sees.

For isolated data I'll use year 2099. First I delete any leftover ks_zsz_m, ks_zsz and ks_plan_kont rows for rok >= 2099. Then I create two plan accounts: '130' on the balance and '990' with poza_bil true. Under them go two ks_zsz accounts. The bank account gets an opening balance ('B', month 0, Wn 100) and a correction ('B', month 3, Wn 5). It also gets turnover for month 3 ('M', 30/20) and a distractor turnover for month 2 (7/7). The off-balance account gets a 999 opening balance.

I open MMF1KP05 with :mc = 3 and expect no dialogs and exactly two rows. That count is probably the assumption most worth checking, since the off-balance account must not be one of them. Then I select the bank account's row and click F1KP05S. I call Application.DoEvents and find the KP05S bottom control in the selected tab. I expect four rows in it.

For the painted values, I read the PainterParams TextLabels. I skip past the "Obroty miesiąca" label and take the next six, expecting "100.00","0.00","5.00","0.00","30.00","20.00". Anchoring on the label keeps the check independent of the header layout. It still catches month 2's 7/7 leaking in, and it catches the correction being dropped or the balance being summed with it. Finally I assert no dialogs and dispose the form.